In online matches, every time the match UI is disabled and re-enabled, another win handler is attached to the match manager. A single win then runs the end-of-match display and result logic several times. Re-enabling should leave exactly one handler from this UI.

OnEnable rewires every callback on each enable. Most use plain assignment, so a new handler simply replaces the old one. In the online branch, though, winAction is subscribed with += on an inline lambda. A fresh lambda can't be unsubscribed later, so each hide/show cycle stacks one more copy. Each copy calls endMatchGo.SetGraphic and runs the switch on the winner type. I can't replace += with = because winAction may have other subscribers that must stay. So I'll keep the lambda in a private field. Before building a new one I'll unsubscribe the previous one, then subscribe the new one. On the first enable the field is null, and removing a null delegate is a no-op.

The test should find the MatchManager and record the length of winAction's invocation list. It should then deactivate and reactivate the "MatchUI" object and assert that the count is unchanged. Whether OnDisable also needs to unsubscribe is something I still need to check.